The collection's serialization routine does not compile: it writes its pages out as an array snapshot by calling ToArray(), but the class has no such member of its own. It needs to build, and still write the pages as an array under the same key the deserializing constructor reads back.

In GetObjectData the name, revision and metadata go out under their own keys, and the pages go out as an array under a separate key. That array comes from a bare ToArray() call. The class probably enumerates its pages but does not declare ToArray itself, so the only candidate is the LINQ extension method. An extension method cannot be found from an unqualified call, and the file does not import System.Linq either. I will import System.Linq and call this.ToArray(). I could instead write a ToArray method on the class or copy the pages through a List, but that adds code the framework already supplies.

Nothing else in the method changes. The keys, the metadata entry and the order of the AddValue calls all stay as they are. The snapshot is taken by enumerating the collection, so its element order must match what the deserializing constructor expects; that still needs a look. A test should serialize a collection with several pages and check that the pages come back in the same order with the metadata intact. It should also check that an empty collection round-trips to an empty array rather than null.